The daily rewards menu item's setup code uses vague local names: the item's own Image is called "component" and the reward count is called "parameterAsInt". These names hide what the values mean and make the state-dependent styling and the amount label harder to read and maintain. Give them descriptive names, with no change in behaviour.

In this setup method, the menu item fetches its own Image with GetComponent and, if one exists, tints it white, or a grey of 0.65 when the state is Unavailable. That Image is the item's background, but the local is just "component". Likewise, GetParameterAsInt on the item definition gives the reward amount. It sets m_amountText to the localized "DailyReward_AmountCounter" string only when the value is greater than 1, and leaves it empty otherwise. The name "parameterAsInt" only repeats the getter, so a reader has to infer what the value is. I rename them to "background" and "amount".

This is a local rename only. The null check, the colours, the greater-than-1 condition and the localization key stay exactly as they are. Both variables are scoped to this method, so nothing else in the file or project needs to change. I keep the existing comments, which already explain the empty label for 0 or 1. No new test is needed. Any existing check that the label is empty for amounts of 0 or 1 and filled above 1 should still pass.